The scene that the game tests build is missing parts of the real UI, so some screens fail or behave differently than in the game. There is no statistics pane, which the game opens and reads numbers back from. New tiles show no picture, because nothing sets their icon when they are created. The tools shop's accordion entries all start open, but the game expects them closed until one is clicked. The test scene should match the shipped prefabs in these three places, so that board, game-over and shop tests exercise the real flows.

Scene.Build registers a handful of UI prefabs with Player: Main, BeginnerGuide and toolV2. There is nothing under "UIPrefab/PaneInfo", so opening the statistics pane has nothing to load. In MainPrefab, the grid gets its red, yellow and green art arrays, but the three tile prefabs in grid.img keep an empty "icon" Image. CommandSerch.createItem sets no icon, so in the game each prefab must already carry its level-1 sprite. In ToolPrefab, every accordion entry is wired to accordion.click, but each entry's child "Panel" is left active. That means the first click toggles the wrong way. The game-over tests that end in the tools shop would then see an inconsistent accordion.

I will register a PaneInfoPrefab built from Player.Prefab("PaneInfo"). Its level and count texts (Roundnum, maxScreorsnum, the per-colour max values, the dealt values and lsNumShowInfo) start at "0". The comment notes that LevelsMediator parses them back, so an empty string would probably break that parse. I also look up the icon Images by name. That lookup does nothing except fail at build time if a named child is missing, which is easier to diagnose than a failure deep inside a test. For the tiles, I copy sprite [0] from redimg, yellowimg and greenimg into img[0], img[1] and img[2]. That order has to match the colour order in grid.img, so it is worth checking. For the tool, I deactivate each entry's Panel after its listener is wired.

Tests should pin down a few things. A created tile shows the right level-1 art. The pane opens, and its texts parse. Clicking a shop entry opens exactly that entry's panel. The companion changes also matter here: the OopPool reset between scenes and moving Twinkle after the revive page closes. Without them, tests that run several scenes or revive repeatedly would still drift.